Test setup code builds ground colliders in several places, and each spot writes out its own bounds arithmetic. The chapter scene builder has one inline ground for the level and a private helper fixed at 100 m for raised or sunken patches. The test scene helpers carry a third copy, 1000 m wide, for the companion tests. These copies can drift apart, and tests outside the chapter scene builder cannot reuse its ground. I want a single place that makes a ground whose top sits at a given point with a chosen width, usable from any test.

Right now ChapterScenes has two ways of making a ground. The level's base ground is built inline: a BoxCollider named "ground" with bounds centred at (0, -50, 0) and size 10000 × 100 × 10000, so its top is at height 0. Then there is a private static Ground(x, y, z) that does the same with the centre lowered by 50 and the size fixed at 100 on each axis. The chapter setups for the underground, cliffs and later scenes call that helper to place spawn floors at spots like (100, -40, 40) and (0, -50, 200). Separately, the Scene test helper has its own parameterless Ground() that adds a BoxCollider at "/ground" sized 1000 × 100 × 1000, and CompanionTests calls it. So the idea "a 100 m tall box whose top is at y" is written out three times.

My plan is to add a width parameter to ChapterScenes.Ground and make it public. The inline level ground becomes Ground(0, 0, 0, 10000). The existing callers pass 100 explicitly, so the patches they build stay exactly as they are. CompanionTests switches to ChapterScenes.Ground(0, 0, 0, 1000), and Scene.Ground goes away. I could instead keep Scene.Ground and have it forward to the other helper. But that would just add a second name for the same thing, and ChapterScenes already owns scene construction. The height stays fixed at 100 because no caller needs anything else.

One difference needs checking. Scene.Ground uses Add on the path "/ground", while Make("ground", null, …) creates the object through the chapter helper, so the companion ground's object may be created differently than before. The collider bounds should match, with the top at 0 and 1000 across, so the AI should behave the same on it. I will also check that nothing else calls Scene.Ground.

In the same file I will add a small Scene.Reached(chap) helper. It pushes the "pda_intro" entry, the chapter and type 0 onto logTracker. StartTests and ChapterTests currently repeat that three-call push in several places, and those call sites will use the helper. The tests themselves are the check here. Chapter select should still show only chapters with collected entries, and the chapter 6 and 17 jumps should still work. The companion test should still land Aelita on ground at height 0. The underground and cliffs spawn floors should keep their tops at the same heights.